In the upgrade item screen, undoing a choice does nothing when the item was preselected from the inventory, so the chosen item and level labels stay on screen. Undo should clear the choice whichever way the item was picked. Separately, destroying an old screen must not clear the shared instance reference.

UndoChoiceItem returns early whenever itemCurrent is null. When an item comes preselected from the inventory, itemChoice exists but itemCurrent was never set. In that case undo skips everything: the six level labels and backgrounds are not reset, itemChoice is not destroyed, and the upgrade controls are left as they were. I can't just drop the guard, because the body dereferences both fields, and the existing comment warns that itemChoice may already be destroyed while itemCurrent is still set. So I will return only when both are null and guard each use on its own: reset the colour when itemCurrent exists, and destroy itemChoice's object when it exists. The reset of useBua and the buttons then runs in every case that has something to undo.

OnDestroy sets instance to null without checking which object is being destroyed. If a newer screen has already assigned itself to instance, destroying the old one wipes the live reference. I will clear instance only when it still points at this object, the same way EditDeckScreen handles _instance. Tests should cover three cases: undo after an inventory preselect clears the labels and destroys itemChoice, undo with nothing chosen does nothing, and destroying a stale screen leaves instance pointing at the live one.